The diary screens pick server actions and branch on the current mode using bare numbers: 1 to publish, 2 to comment, 4 for your own diary pages, 6 for followed players, 7 to like, 8 and 9 to delete, 10 for a friend's diary, and so on. Nobody can tell what `method == 6` or `CtosAction(9, ...)` means without tracing the server protocol, and a mistyped number would fail silently. I want every diary request and mode check to read as a named meaning, with the same numeric values sent to the server and no change in behaviour.

The `Diary` component keeps an integer `method` that does two jobs. It picks the server action passed to `DiaryService.CtosAction`, and it controls the UI. When it is 6, the followed-player cover is removed in `Start` and again when a page is inserted at the front, and the empty end page checks `FriendCount`. When it is 4, page 0 is cleared with `DiaryItemInit(null)`. When it is 10, the friend's `PlayerId` is sent and the request uses action 10 explicitly. `DiaryItem`, `DiaryComment` and `DiaryManager` hard-code 1, 2, 3, 4, 5, 7, 8 and 9 in the same way. None of these numbers say what they mean, so a reader has to map them against the protocol.

I'll give each diary action a name in a `DiaryMethodType` enum: DiaryPublish, CommentPublish, GetDiaryDetial, GetNextDiaryDetial, GetComment, GetFriendDiary, Zab, DeleteDiary, DeleteComment, GetNextFriendDiaryDetial. I'll cast to int at each call and comparison. The obvious alternative is to change the type of `method` itself to the enum. I'm not doing that. `method` is passed straight through as the action in `CtosAction(method, rightDiaryID, ...)`, which takes an int, and `DiaryItem` reads it through `GetComponentInParent<Diary>()`. Wherever `method` is assigned would probably need checking too. Keeping it an int and casting at the comparison sites keeps the change local. The enum spellings are odd, but I'll keep them consistent with what the rest of the diary code expects rather than rename them now.

The value 10 needs care because it means two things. As a mode, it means "viewing a friend's diary", which decides whether the friend's `PlayerId` is included. As the action sent to the server, it means "fetch the next friend diary page". For the mode checks I'll compare against `DiaryType.Friend`. For the request I'll use `DiaryMethodType.GetNextFriendDiaryDetial`. `method == DiaryType.Friend` has no cast, so `DiaryType.Friend` is probably an int constant rather than an enum member. I still need to check that it exists in that form and equals 10, or this will not compile or will silently change the friend branch. The ternary in the page-request path, which chooses between the friend's `PlayerId` and 0, must keep the same condition.

Every other file that calls `CtosAction` with a literal should move to the named values too, so no bare diary action numbers are left: publish in `DiaryManager`, comment listing and single-diary lookup in `DiaryComment`, and like, comment, delete-diary and delete-comment in `DiaryItem`. The trailing mode arguments stay numeric, such as the like's 1 and 2 for add and remove, and the comment's 1 and 2 for diary and reply. The page size 7 in the comment list also stays numeric, because those are not action ids. Several nearby comments still say "method 4" or "Action 7". They stay accurate, but they could be reworded later.

Since the goal is identical behaviour, the key check is the numeric mapping. A test should assert that each `DiaryMethodType` member casts to exactly the number it replaces: 1, 2, 3, 4, 5, 6, 7, 8, 9 and 10 in the order above. It should also assert that `DiaryType.Friend` equals 10. Beyond that, opening your own diary should still show the delete button and the blank first page. Opening followed players should still hide covers and show the friend-count message. Opening a friend's diary should still send their id.